Each nine-point calibration run leaks native OpenCV memory. The pixel and robot point matrices and the estimated affine matrix are never released, so unmanaged memory grows with repeated calibrations until the GC happens to finalize them. These matrices should be freed deterministically when the calculation finishes, including on early returns, without changing the calibration results.

Right now the calibration routine builds two 9×2 CV_64F Mats, matPixel and matRobot, fills them from PixelPoslist and the robot point list, and passes them to Cv2.EstimateAffine2D with RANSAC. The returned mat2d is then read element by element with Get<double> to derive the scale, rotation and translation. None of these three Mats is disposed. OpenCvSharp Mats wrap native buffers, so they are only reclaimed through finalization. On a calibration service that is called repeatedly, that means unmanaged memory builds up, and the GC does not know it should collect sooner.

I'm using `using var` declarations instead of try/finally blocks or nested using statements. The method has several early returns, such as the null or Empty check on mat2d, and `using var` disposes at scope exit on every path without re-indenting the body. Disposing a null mat2d is fine because the using pattern skips null. The values read from mat2d are copied into doubles, so nothing should hold the Mat after the method returns. I still need to check that no returned tuple element references these Mats. A test should show that repeated calibrations give identical transform values.